Looking up a field in the Aconex registration schema by name fails when the caller's capitalisation differs from the schema identifier. We log "Could not find field" and skip a field that exists. Lookup should ignore case, matching how fields are matched at upload time.

Right now the schema field lookup takes `registrationSchema.EntityCreationSchemaFields`. It returns the first field whose `Identifier` equals `field_name` under `StringComparison.CurrentCulture`, which is case-sensitive. A name that differs only in case gives back null, and we hit the warning path. The task says other matches at upload time are case-insensitive, so this lookup is probably the odd one out. A caller passing a name that works elsewhere gets an inconsistent miss here.

The smallest fix is `CurrentCultureIgnoreCase`, which keeps the culture semantics the code already uses and only drops case sensitivity. I still need to check whether the upload-time matches use current culture or ordinal. If they use ordinal, I may want to align with that. With case ignored, two identifiers that differ only by case can now both match, and `FirstOrDefault` still takes the first one. I'll update the comment to say so. A test should pin down that a differently-cased name resolves, that an exact match still resolves, and that an unknown name still returns null with the warning.